The account user type request DTOs have route clashes. CheckAccountUserTypeExistsByKey is mapped to the generic "/Accounts/Exists/{Key}", which the account user status DTO also uses. The deactivate, reactivate and delete by-key routes for account user types can be mistaken for the by-ID routes. The ForConnect listing also points at an auth provider name that the other ForConnect endpoints are dropping. Each by-key operation needs its own unambiguous route scoped to account user types, and ForConnect should authenticate with the same Connect credentials provider as its sibling services.

Right now the existence check for an account user type is registered as POST "/Accounts/Exists/{Key}". Nothing in that path names the entity. The account user status file declares the same route for CheckAccountUserStatusExistsByKey, so two request DTOs compete for one path. ServiceStack either rejects that or routes to whichever it picks first. In both cases a client asking whether a user type key exists may get the status answer.

The by-key soft-delete, restore and hard-delete routes have a subtler problem. They are "/Accounts/AccountUserType/{Key}/Deactivate", "/Reactivate" and "/Delete". The ID-based siblings DeactivateAccountUserType, ReactivateAccountUserType and DeleteAccountUserType sit right next to them, and their routes probably follow the same shape with an {ID} placeholder. A single segment in that position can't be told apart as an ID or a key, so the by-key DTOs may never be reached.

I'll follow the convention this file already uses for reads: GetAccountUserTypeByKey uses "/{Key}/Key", so I'll add a trailing "/Key" segment to the three by-key routes. I considered renaming the placeholder or adding a "ByKey" prefix instead, but that would bring in a second style. For the existence check, I'll move the route under "/Accounts/AccountUserType/Exists/{Key}" so it is scoped to its own entity. The status file and the device type and device reading type files need the same adjustments, because they copied the same pattern, and the two device files clash in the same way under "/Devices/Exists/{Key}".

The ForConnect endpoint names "DalrafenConnectAuthProvider" in its Authenticate attribute. The sibling ForConnect DTOs are switching to "DalrafenConnectCredentialsAuthProvider", so I'll match that. I still need to check that a provider with that name is registered in the app host. If it isn't, the endpoint will reject every request. These are breaking URL changes for anything that calls the old paths: Connect clients, front-end code and generated typed clients. I need to search for hard-coded strings such as "/Deactivate" on these entities and for "/Accounts/Exists". Callers that use the typed DTOs through a ServiceStack client will pick up the new route automatically.

A test should start the service host and assert two things. First, "/Accounts/AccountUserType/Exists/{Key}" and "/Accounts/AccountUserStatus/Exists/{Key}" each resolve to their own request DTO. Second, POSTing to "/Accounts/AccountUserType/{Key}/Deactivate/Key" reaches DeactivateAccountUserTypeByKey rather than the ID-based handler, with the same checks for Reactivate and Delete. A final test should confirm that ForConnect without Connect credentials is refused, and that it succeeds with them.